When the activity log table is created fresh, it never gets the WorkbookName, WorkSheetName and FilePath columns, which only get added to a table that already existed. Logging and "View in Excel" then probably fail or show error messages on new setups. Both new and old databases should end up with these columns.

The Try block that runs cmd probably creates TCAAT_Act_Log. Today the Alter Table that adds WorkbookName, WorkSheetName and FilePath runs only inside that block's Catch. So it runs only when the first command throws, which presumably happens when the table already exists. On a fresh database the create succeeds, the Catch never runs, and the table lacks the workbook columns that the activity log writes. I could add those columns to the create statement instead. But I still need the Alter for old tables, and one unconditional Alter covers both cases.

I'll move the Alter into its own Try after the first one, so it always runs. When the columns already exist, the Alter throws, and the empty Catch ex4 absorbs that just as before. The test should open Frm_TCAAT_ActivitiesLog and click Btn_ViewInExcel on a freshly set-up host. It should check that no message boxes appear and that an Activities_Log sheet is produced.